The API helper in Symelor.Lodging.Common.SignalR.Helpers keeps one HttpClient per instance, and every call (both POST variants, both GETs, both PUTs) stamps the caller's bearer token onto that shared client before sending. When two calls on the same instance overlap with different tokens, one request can go out carrying the other caller's token, so the server sees the wrong user. Each call must send exactly the token it was given, whatever else is in flight on that instance. Serialization, query handling, URLs and error handling should behave as they do now.

Right now each method first trims a leading character from apiUrl when needed, then assigns _httpClient.DefaultRequestHeaders.Authorization = new AuthenticationHeaderValue("Bearer", token), and then calls one of the HttpClient convenience methods: PostAsync with a StringContent built from JsonSerializerSettings, PostAsJsonAsync for the generic post, GetAsync with a UriBuilder-merged query, plain GetAsync, PutAsJsonAsync, and PutAsync with StringContent. The header is state on the client, not on the request. Between one caller writing it and the handler reading it during send, another caller on the same instance can overwrite it. A comment above the first assignment already says this outright.

The cause is that the convenience methods take no per-request headers, so the only place to put the token is the shared defaults. The fix is to build an HttpRequestMessage for each call, set Headers.Authorization on that message, and pass it to SendAsync. I keep the token in a local named authorization at the point where the old assignment sat, so each method keeps its shape, and I rewrite the comment to describe the new behaviour. I considered a lock or a semaphore around the header write and the send. That would serialize every call on the instance and still leave the client holding the last caller's token. A new HttpClient per token would create and discard clients for no gain. A per-request header is the narrow change.

Bodies must come out the same as before. The two StringContent paths already build their own content, so I move that content into the message unchanged, keeping the ISO 8601 date and indentation settings and the ConfigureAwait(false) calls where they are now. The generic POST and PUT used PostAsJsonAsync and PutAsJsonAsync. Those wrap the value in an ObjectContent<T> with a default JsonMediaTypeFormatter, so I build that directly as ObjectContent<TRequest> with a new JsonMediaTypeFormatter. That keeps the existing comment accurate that the generic post uses the formatter's default serialization. It also needs a using for System.Net.Http.Formatting. The GETs carry no content. One passes builder.Uri and the other passes the trimmed apiUrl, resolved against the client's base address as before.

Edge cases: relative apiUrl strings in HttpRequestMessage still resolve through BaseAddress the way the convenience methods did. A request-level Authorization header takes precedence over any default, so if something else in the project still sets DefaultRequestHeaders.Authorization, these calls still send their own token. Even so, I should look for other writers of that property on this client, because they would bring back the same race for any path that relies on the default. A null or empty token behaves as it did before, since the header value is built the same way. The request messages are not disposed, which matches how the convenience methods leave their internal messages, so I do not add disposal here.

Nothing outside this class needs to change for callers, because the public signatures stay the same. Anything that read DefaultRequestHeaders.Authorization from this helper's client to learn the current token would stop seeing it. I should search for such reads, though it is probably not done.

A test should use a fake HttpMessageHandler that records the Authorization header of every request it receives. It should start many overlapping calls on one instance with distinct tokens, across each of the six methods, and assert that every recorded request carries the token its caller passed. It should also assert that the client's DefaultRequestHeaders.Authorization stays unset, and that the request bodies, content types and query strings match what the previous code produced.